The HTTP response handling in this activity carries trailing comments on its status-code checks, such as "// (System.Net.HttpStatusCode)408" beside the RequestTimeout branches, "504" beside GatewayTimeout, and "HttpStatusCode.OK = 200" beside the OK check. They restate what the enum names already say, repeat identically across several request methods, and leave trailing whitespace behind. Please strip them out so the checks read cleanly and diffs stay quiet. Behaviour must not change: the same branches, the same toast messages and the same return values.

Several request methods in this activity follow the same pattern. They call request.GetResponse(), cast the result to HttpWebResponse inside a using block, and branch on httpWebResponse.StatusCode. Each RequestTimeout branch carries a trailing comment naming the numeric code 408, and each GatewayTimeout branch one naming 504. In the method that handles the login-style call, the OK check has a comment spelling out that OK equals 200. Several of these comments also end in trailing spaces.

No behaviour is wrong here. The comments just add noise. HttpStatusCode.RequestTimeout, GatewayTimeout and OK are self-describing, so the numbers next to them add nothing a reader can't get by hovering in the IDE. The cast-style note "(System.Net.HttpStatusCode)408" is also a bit misleading, because it hints that a cast happens when the code compares enum members directly. Because the same block is copied into at least four methods (the ones returning mdl1, mdl2, and mdl twice), the noise repeats each time, and the trailing whitespace shows up whenever anyone edits nearby.

I'm only dropping the trailing comments and the trailing whitespace after them. Every condition, toast string ("Connection Timeout: B2", "Connection Timeout: B3" plus the status code, "Connection Timeout: LG01") and return value stays exactly as it is. The code does suggest a bigger cleanup: the same RequestTimeout/GatewayTimeout handling is duplicated, so I could pull it into a shared helper or a switch on StatusCode. I'm not doing that now. It would be a behavioural refactor in disguise, and the methods differ in what they return (different model objects, or a bool in the login path), so a common helper needs more thought than a comment cleanup deserves. Keeping this change to comments only makes it trivially reviewable.

There are few edge cases, since nothing executable changes. I just need to be sure I edit only comment text and never touch the condition before the "//". I also want to catch every copy. I'll search the file for "(System.Net.HttpStatusCode)" and "HttpStatusCode.OK = 200" after editing, to confirm nothing is left half-cleaned. It's also worth noticing, without fixing here, that with the default HttpWebRequest behaviour non-success codes like 408 or 504 probably surface as a WebException from GetResponse rather than reaching these branches. Whether they're reachable still needs a look, but that's a separate concern from this tidy-up.

No other files need to change. The comments are local, and no documentation or generated code refers to them. The build output should be identical apart from line-level debugging info, which isn't affected either since the line count stays the same.

For testing, there's nothing new to pin down. The project should build without new warnings, and any existing tests around these request methods should pass unchanged. If I wanted a guard, a simple check that these methods still map RequestTimeout and GatewayTimeout to the same toast text and early return would do. A stubbed response returning each status code would confirm that, though that tests existing behaviour rather than anything this cleanup introduces.